When the Control Plane answers a credential request with 403 or 409, meaning this agent does not hold the lease and the execution fails, the resolver logs it through a method whose name says the Control Plane was unavailable. That misleads anyone reading or grepping the code, especially next to the separate "could not be reached" warning. The naming should say that the credential was refused.

In the credential resolver, a Forbidden or Conflict status from the Control Plane logs a warning and returns a CentralFetch with OwnershipRefused set to true. The logging method called there is named LogCentralUnavailable. Its message already reads "Control Plane refused the credential…", and a separate warning covers the case where the Control Plane could not be reached. So the method name describes the wrong situation. Anyone reading the code could take the 403/409 path for an outage and assume it falls back to local, when it is really a lease-ownership refusal. I'll rename the method to LogCentralRefused to match its message and the OwnershipRefused flag it sits beside.

I'll keep the LoggerMessage attributes as they are, so the emitted log text, level and parameters do not change; only the partial method's name does. I still need to check that no other call site in the class uses the old name, so nothing is left pointing at a removed method. No behaviour changes, so no new test is needed; a successful build confirms the generated partial lines up.